The automation receiver-input property no longer fits the receiver switch positions the device settings now use, so scripts that read or set a channel's input to Source or Channel break. Channel 1 and channel 2 should each map Source to their own source-voltage position and Channel to their own input (CH1 or CH2), so automation picks the same input as the GUI and the new sweep tests.

Today the getter reports Source when SwitchCH1 or SwitchCH2 equals a Generator position and Channel otherwise. The setter writes Generator or Channel back. The rest of the code base now speaks of ReceiverSwitch1.CH1 and ReceiverSwitch2.CH2, as in the new external-coupler and impedance-adapter sweep tests. So these Generator and Channel names probably no longer match the enums. The source position for channel 1 is now SourceVoltage, and for channel 2 it is OutputVoltage, which I take to be the generator output voltage seen at the second receiver.

I map by meaning for each channel rather than casting between ReceiverInput and the switch enums. The two enums have different member names, and their ordinals need not line up. The collapsing behaviour in the comment stays as it is: any position other than the source one reads as Channel, and writing Channel back selects that channel's own input. The comment still says "Generator", so I should reword it. The ImpedanceSwitch setter in the same automation layer already got the same treatment, now using Meg1 for the 1 MOhm position, and I should check other callers of the old names. A test should round-trip Source and Channel on both channels, assert the exact switch values written, and check that a switch set to some other position reads back as Channel.